In the enemy manager, the method that reports an enemy's X-velocity to other enemies stores the enemy's list position in a throwaway local called "gurp". The name says nothing about what it holds, which makes the method harder to read and maintain. The method should read clearly, with behaviour left exactly as it is.

GetEnemyXVelocity takes a TransformID and looks up the enemy's position in olEnemies through GetIndexOfEnemy. It returns 0 when that index is negative or when IsAlive reports the enemy dead. Otherwise it returns v2Velocity.x. The logic is fine. The only problem is the local "gurp", which hides the fact that the value is an index into olEnemies. I'm renaming it to ndxEnemy, which follows the "ndx" prefix for indices and names the thing it indexes.

This is a pure rename inside one method. The negative-index guard, the dead-enemy check and the returned field all stay untouched, and the method's signature doesn't change, so callers need no edits. The comment calling the function ridiculous is left alone. Because behaviour is identical, any test only needs to confirm three things: a missing TransformID returns 0, a dead enemy returns 0, and a living enemy's X-velocity comes back unchanged.